The helper in Util that returns the folder containing the executing DLL gives a wrong or unusable path in some setups. It upper-cases the whole path and only copes with one exact assembly file name and prefix. It should return the real directory, with its original casing and a trailing separator, wherever the DLL lives.

Right now the function takes `[Assembly].GetExecutingAssembly.CodeBase`, upper-cases it, and then strips the literal text "JSECURITY.DLL" and "FILE:///" with `Replace`. That only works when the file is named exactly that and the CodeBase uses that exact prefix. A renamed assembly leaves the file name in the result. A UNC location produces a different URI form that the prefix strip doesn't handle. Any URI-escaped characters in the path stay escaped, and forward slashes stay forward slashes. The upper-casing also alters the path text the caller gets back, which is wrong for anything that cares about case.

I'd rather not add more string special cases. The CodeBase is a URI, so parsing it with `New Uri(...)` and taking `LocalPath` gives a proper local or UNC path with escapes decoded. Then `Path.GetDirectoryName` drops whatever the file name is. I append `Path.DirectorySeparatorChar` so callers that concatenate file names still get a trailing separator, as they do now. A test should pin down mixed-case paths, spaces in the path, a renamed DLL, and a UNC location. Callers that probably compensated for upper-case results still need a look.